The object type that keypad buttons report and are stored under is named KeypadButton. The rest of the system knows the same record simply as a button; the row is read through sel_Button, for example. A few other object types (dim curves, sensor mode managers, fan speed configurations) have the same kind of naming mismatch. We want every keypad button to identify itself with the button type everywhere: construction, cache and delete tracking, child lists, and ancestor lookups. Then lookups keyed by type agree across the domain objects, lists and model views, and no code path looks for a type that nothing is registered under.

Today a KeypadButton stamps ObjectType.KeypadButton in all three constructors, including the parameterless one that FetchInternal uses. FetchInternal uses the same value for its DeleteManager.IsContained check and its Cache.GetCache().Get lookup. The same value is used by the parent switch that casts to KeypadButton and reads ButtonType, and by the check that clears buttonTarget.ProgrammingModelContainer when a non-global programming model is copied onto a button. The enum member is probably being renamed to Button, in line with how the record is read (sel_Button). So every reference in this class has to move to ObjectType.Button together. The cache and delete manager are keyed by type plus id, so a split would be harmful. If a constructor stamped one value while FetchInternal queried another, fetches would always miss the cache, and a button pending deletion could come back non-null.

I am not adding an alias or a translation layer. Renaming the references directly keeps one name per type. Any reference I miss should then fail to compile instead of drifting silently, assuming the old member really goes away; I still need to confirm that in the enum. Outside this class, the button list's GetAllChildren and CreateListFromMemory calls, PresetAssignment's ancestor lookup, and the programming model view's GetAncestorObject calls all need the same change. Otherwise the hold-permission logic and the Sunnata load-controller checks would stop finding their button ancestor. The same cleanup applies to DimCurve (WarmDimCurve), SensorModeManager (SensorModeManager instead of SensorEventHandler) and FanSpeedConfiguration (FanConfiguration). Each one's constructors and FetchInternal move together, and other places that probably still use the old names need a look.

A test should create a KeypadButton and assert that its ObjectType is Button. It should fetch the same id twice and get the cached instance, and fetch after registering a delete and get null. It should also check that a preset assignment under a button resolves that button as its ancestor, and that child lists come from the cache for buttons already loaded.